On the chapter map, the level blips don't appear on the locations chosen at random. A fresh set of five locations is marked occupied each time, but the levels end up elsewhere. They should sit on exactly the locations that are marked occupied.

In GameMap, both the unlocked-car loop and the locked-car loop place a blip with allBlipLocations[j].position. Here j is only the loop counter, so the blips always land on locations 0 through 4. The random choice stored in currentOccupiedLocations, which drives isLocationOccupied, is ignored. The occupied flags and the visible blips therefore disagree. The fix is to index through currentOccupiedLocations[j] in both places. I could reorder the locations instead, but the picked indices already exist and mapping through them keeps isLocationOccupied meaningful. Locked picks stay in the pool, so one level blip may be moved more than once and end up only on the last location it was given. An earlier location can then be left with no blip.

The existing test already checks that five entries in isLocationOccupied are true. I'll extend it so that, for every occupied index among the ten locations, some entry in allLevelBlips has its RectTransform position equal to that location's position.